Robots whose advertised Bluetooth name arrives in lower or mixed case, such as "sb-1a2b", are not recognised as any family. The family lookup should read a device name the same way the SDK's ToyFactory does, so the app and the SDK agree on which robot a name belongs to.

Today `GetRobotTypeFromDeviceName` walks `GetRobotList()` and then `GetLegacyRobotList()`, and returns the first family whose `Prefix` the name starts with, using an ordinal, case-sensitive `StartsWith`. A name advertised as "sb-1a2b" therefore gets no family, even though the SDK would accept it. Switching to `OrdinalIgnoreCase` would fix the casing. But it would still be a prefix test that depends on list order and is not the SDK's rule. Instead I take the name up to and including its first '-', upper-case it with `ToyUpperInvariant`-style invariant upper-casing (`ToUpperInvariant`), and look for a family whose `Prefix` equals that exactly. This probably assumes every `Prefix` is stored upper-case and ends in '-', which still needs a check.

Edge cases: when a name has no '-', `IndexOf` returns -1, so the prefix is empty and matches no family, unless some family has an empty prefix. A name like "BOLT" then gets null. The existing early return for a missing name stays ahead of this. Tests should cover lower-case names, a long prefix like "SYTAVAN-", an unknown prefix such as "HG-", a name with no dash, an empty string and null.